The element layout code compares style values against enum types whose names say nothing about what they hold, such as EnumP, EnumN, EnumM and EnumE, and the neighbouring text, line and column code has the same problem. Anyone reading the display:none handling, the strike-through rule for deleted text, bold for b, or the sub/super alignment has to look up each enum to see what it means. The style enums should have names that say what they describe: display, text decoration, font weight, vertical alignment and so on. Layout and rendering behaviour must stay exactly the same.

Each tag handler in this file follows the same pattern. It reads boxStyle.Display as a nullable EnumP. On None it drops the element, clears isVisible and resets context.LevelAdded, and the first handler's comment says that callers must then accept a null layout element. On Inline it sets isInline so that units resolve the inline way. After that, the strike handler looks at the first TextDecoration slot, an EnumN. The bold handler sets Font.Weight to EnumM.Bold. The sub and super handlers turn an EnumE.Baseline vertical-align into Sub or Super. None of these type names tells me what domain it covers, so the comments end up doing the job the types should do.

I will give the enums descriptive names. EnumP becomes DisplayKind, EnumN becomes TextDecorationKind, EnumM becomes FontWeightKind and EnumE becomes VerticalAlignKind. The same work reaches other files. EnumF becomes TextTransformKind and EnumAa becomes TextAlignKind, which are used in the text element and in the col/colgroup style building. EnumU becomes PositionKind for the CSS position held on a layout line. FontTableE becomes InputKind for form input types, and FontTableA becomes HtmlContentKind for ContentID. FontTableE and FontTableA are the worst cases, because their names point to font tables while they actually hold input kinds and content ids.

I could leave the types alone and add more comments, or add aliases. I prefer a real rename of the type declarations and of every use. Aliases would leave two names for the same concept. Comments do not help at the places that have none, such as the second switch statement over TextDecoration in the text element. Member names stay as they are (None, Inline, LineThrough, Underline, Overline, Bold, Baseline, Sub, Super, Checkbox, Radio, TextArea, NotSet) and so do their underlying values. Only the type names change, and that keeps the work mechanical.

The risky spots are where values are compared rather than switched on. The strike logic has to keep its exact shape. A None value that is still the default becomes LineThrough. An explicit none is honoured. Underline and Overline are kept. Anything else is forced to LineThrough. The col code compares Align against NotSet and VAlign against None, and those sentinels must still map to the same members. I also need to check that no call site casts these enums to or from integers, serializes them, or matches them by type name through reflection. A rename would change behaviour at any such place, so each one needs a look before I trust the compiler on its own.

The rename also has to reach every declaration that carries these types. That includes fields like cssPosition, properties like CssPosition and ContentID, parameters like the ref inputType in FindFormElementTextY, and the style classes that declare Display, TextDecoration, VerticalAlign, TextTransform and TextAlign. Files I am not editing directly probably use these enums as well, so I will do the rename across the whole project and let the build find anything I missed.

Since behaviour must not move, tests should fix the current rules in place. An element with display:none yields null and clears LevelAdded. A display:inline element resolves units as inline. Strike with no declared decoration draws line-through, an explicit none removes it, and an author's underline is kept. A b element ends up with bold weight. Sub and super change only a baseline vertical-align and leave an explicit value untouched. Decoration offsets in the text element and form-field alignment that skips checkbox, radio and textarea should render the same as before.